The heat pump's hourly lock between heating and cooling is too strict. Today any call to the heating run, even with zero demand, blocks cooling for the rest of the hour. Running heating twice in the same hour, or cooling twice with demand, also throws the "already produced" exception, although nothing is being mixed. The lock should only prevent heating and cooling from both producing within one hour. Zero-demand heating should not lock cooling, as is already the case the other way round, and repeated calls of the same service should work. Otherwise valid simulations abort.

Right now there is a single boolean, FlagSecuriteProductionChFr, which is cleared at the start of each hour. Run_Ch throws whenever that boolean is set, then sets it unconditionally. Run_Fr also throws whenever it is set, but only sets it when aQreq is positive. Because the flag does not record which service set it, each run method treats its own earlier call as if it were the opposite service. A second Run_Ch in the same hour throws, and so does a second Run_Fr after a cooling call with demand. A zero-demand Run_Ch still blocks a later Run_Fr, which the Run_Fr doc comment already describes as inconsistent.

I will add a second private boolean, FlagProductionFroid, that records whether the lock came from cooling. Run_Fr sets both flags when it has demand. Run_Ch will throw only when the lock is set and came from cooling. Run_Fr will throw only when the lock is set and did not come from cooling, which means it came from heating. Run_Ch will set the lock only when aQreq is positive, matching Run_Fr, and I will update the Run_Fr summary to say heating behaves the same way. The per-hour reset has to clear the new flag next to the existing one. Otherwise heating in the hour after a cooling hour would be taken for cooling, so a later cooling call would not throw and a second heating call would.

I could replace the shared flag with two independent "heating produced" and "cooling produced" flags. That would be equivalent. Keeping the existing flag and adding only its origin is the smaller change and leaves the existing reset and checks recognisable.

One edge case stays as it is. The check in Run_Ch runs before aQreq is looked at, so a zero-demand heating call after cooling has produced still throws. Tests should cover several cases within one hour. Heating with demand twice succeeds, and cooling with demand twice succeeds. Zero-demand heating followed by cooling with demand succeeds. Heating with demand followed by cooling throws the cooling exception. Cooling with demand followed by heating with demand throws the heating exception. Finally, after the hour reset, the opposite service runs without error.